When this control is disposed under Mono, its subscriptions to the shared pump interface events stay attached. The interface keeps the dead control reachable and keeps calling into it. A disposed control should stop receiving device-state, vacuum, drop and EPC-selection notifications.

The constructor attaches five handlers to _pumpInterface: onDeviceStateChanged, onVacuumOnExtern, onVacuumOffExtern, OnSetDropOffExtern and OnEpcSelected. _pumpInterface probably outlives this control. The existing cleanup probably relies on VisibleChanged to detach them, and it still needs a look to confirm. Mono raises no VisibleChanged while a control is being disposed, so there the detach never runs. The interface then holds the disposed control and fires into it, which can touch released UI objects and leaks the control.

I hook Disposed instead of adjusting the VisibleChanged logic. Disposed fires on both runtimes, and unsubscribing a delegate that is already gone is harmless, so any other detach path can stay as it is. The handlers are method groups, so -= removes the same delegates that += added. A short comment records why this is needed. A test should create and dispose the control, then raise each pump interface event, and check that none of the control's handlers run.